The DataGrid's scroll-indicator visual states reach their resource helpers (GlobalStaticResources and the DataGrid_f6194f645099693c5d203f7bcd54c1ce XamlApply extensions) through the global namespace. When an app or another library that uses the DataGrid has its own global GlobalStaticResources, the names clash and the build fails or binds to the wrong type. The DataGrid needs to reach its own helpers, under the CommunityToolkit.WinUI.UI.Controls.DG namespace, so it can sit beside other code without name conflicts. How the scroll indicators behave must not change.

This part of the code builds the Storyboards for the scroll-indicator visual states. Each state has two ObjectAnimationUsingKeyFrames with one DiscreteObjectKeyFrame each. The frames set ScrollingIndicatorMode to None, TouchIndicator or MouseIndicator. The TouchIndicator and MouseIndicator frames use a KeyTime of zero ticks. The None frames take their KeyTime from the theme resource "ScrollBarsSeparatorNoTouchDuration", applied through ResourceResolverSingleton. Every object passes through __PreserveProperties, and the animations and key frames also pass through the DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply extension. The theme lookup gets its parse context from ResourceDictionarySingleton__DataGrid_f6194f645099693c5d203f7bcd54c1ce.GetParseContext(). Today all of these are written as global::GlobalStaticResources and global::DataGrid_…XamlApplyExtensions, so they point at the global namespace.

That is the problem. A GlobalStaticResources type in the global namespace is a very general name. Any project that references this library and has its own type with that name will probably get an ambiguity or type-conflict error, or resolve to the wrong class. The helpers belong to this library, so they should live in its namespace, and every call should name them there. GlobalStaticResources moves to CommunityToolkit.WinUI.UI.Controls.DG. The XamlApply extensions class moves to CommunityToolkit.WinUI.UI.Controls.DG.__Resources, the same namespace as the enclosing code.

The file already sits inside CommunityToolkit.WinUI.UI.Controls.DG.__Resources, so I could drop the prefix and let normal name lookup find the helpers in the enclosing namespaces. I'd rather keep the fully qualified global:: form. Every other reference in this code uses it, for the Microsoft.UI.Xaml types, System.TimeSpan and the Uno helpers. A qualified name also cannot be captured by a type with the same name in a nested or imported namespace. For the same reason, I keep calling XamlApply as a static method on its fully qualified class rather than as an instance extension call.

The main risk is missing a reference. Once the helper types move, any leftover global::GlobalStaticResources or global::DataGrid_…XamlApplyExtensions stops compiling. So I have to cover every __PreserveProperties wrapper, including the ones around the enum Values, every XamlApply call, and the context: arguments passed to ApplyResource. Nothing else should change. The resource key strings, the zero KeyTime values and the ScrollingIndicatorMode values stay exactly as they are. The OnTemplateMemberCreated callbacks and the comments about immediate switching also stay.

The same change has to go through the other DataGrid template code that uses these helpers. That includes the places that call __PreserveProperties<T> with a type argument, the places that call XamlApply in extension form on a key frame, and the RowGroupHeader parse-context lookups. The declarations of GlobalStaticResources and the XamlApply extensions also need to move into the new namespaces. I still need to check that no caller outside these templates relies on the old global names.

For tests, the key check is a build. Compile the library together with a consumer that declares its own global GlobalStaticResources, and confirm it succeeds. A text search for any remaining global::GlobalStaticResources or global::DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions would help catch regressions. A runtime check should also confirm the behaviour is unchanged. The scroll bars should switch to TouchIndicator and MouseIndicator right away, and to None only after the theme-defined delay.